The ancestors colour selector handler compares the chosen group colour against a "none" member of SingleColors, but the shared enum has no such member. The handler must again skip when nothing is chosen and otherwise raise the colour.

The handler reads GroupSingleColor and tests it against SingleColors.None twice. The first test returns early when nothing is chosen and the custom colour is not checked. The second picks CustomColor over the mapped preset. The shared enum calls its zero, "none chosen" member Undefiend, a spelling whose reason is unclear. None exists only on QuadColors, so these references no longer resolve. The fix is to point both tests at SingleColors.Undefiend. The meaning and value 0 stay the same, and so does the _initializing guard.

I could instead add a None alias to the enum, or rename Undefiend. But the enum is shared data, and other code probably already uses Undefiend. An alias would give value 0 two names, and a rename would spread changes to other files, so I adapt this caller. I still need to check whether GetSingleColorNullableValue handles Black.

A test should pin down four cases. Undefiend with custom unchecked raises no event. Undefiend with custom checked passes CustomColor. A preset such as First passes its mapped value. _initializing suppresses everything.